When box maps are grouped by key, the group keeps only its list of maps. The Action and OtherDevType of those maps are lost, so later steps that read the group do not see them. Separately, when the XML info is rewritten for a Plus-type device, the new test ID is looked up and stored under the raw channel ID, not the device's real channel numbering. Both cases should carry the correct values so upgraded data matches the target device.

In the grouping loop, each map is appended to _dicMap[strKey].ListMap. The TempBoxMapTeam is created empty the first time a key appears and never gets the map's Action or OtherDevType. Whatever later reads the team probably sees default values. I'll copy both fields from the map onto the team each time a map is added. Maps that share a key probably share these values. If they don't, the last map wins, and I should check whether that matters.

In the XML info update, nNewTestID comes from MySql.GetCurrTestID using chl.ChlID. The same chl.ChlID goes into the single ListChlTestID tuple. For Plus devices the channel addressed on the target is probably chl.RealChlID + 1, a one-based form of the real channel, so both the test ID lookup and the tuple point at the wrong channel. I'll compute one channel value, using DevType.IsPlus on e.DevType to pick RealChlID + 1 or ChlID, and use it in both places so they stay consistent. Non-Plus devices keep ChlID and behave as before. The table name lookup still uses chl.ChlID, and I need to confirm that is right for Plus devices. A test should check that for a Plus device the stored tuple and the queried test ID use RealChlID + 1, and that for other types they use ChlID.